Two things are broken. First, when a goblin wanders away from the settlement and makes camp, its camp fire does not behave as a goblin fire should. It should appear already built, give off a point light that starts strong and shrinks as it burns, and then go away by itself, without the game logging exceptions. Second, after switching to the Full Control camera, clicking a settler does not select them, and dragging over the ground with Dig / Mine does not designate anything. Both cameras that are not the RTS camera should take mouse input exactly as the RTS camera does.

In the prefab table, `goblinFireObj` is built the same way as a campfire. It has the "Campfire" tag, a `BuildStructure` and a `Fire` component, and no light. The goblin camp behaviour probably expects something else: a structure that is already built, a `fire` amount on its `BuildStructure` that counts down, and a child called "Point light" whose `Light` range follows that amount. Using a `Fire` component instead gives it the wrong lifetime, and a missing light child probably ends in a null reference. So I'll set the table entry to the tag "GoblinFire", a `BuildStructure`, and a "Point light" child. Other string entries in the table appear to name child objects, but I still need to confirm that the builder handles a string in that position this way. I also need to confirm that the "GoblinFire" tag is registered.

The table only creates components; it cannot set their values. So in the setup section after the arrow fix-up, I'll mark the goblin fire's `BuildStructure` as `isBuilt`, set its `fire` to 1f so it starts at full light, and add a `Light` to the "Point light" child. I prefer this to adding `Light` to the table entry, because the table gives the light to the root object, and the code probably looks the light up through the child. I'll leave the ordinary `fireObj` and `treeFireObj` as they are, with their `Fire` and `fireDuration`.

The camera problem comes from tags. "RTS Camera" is tagged "MainCamera", but "Full Camera" and "Adventurer Camera" are "Untagged". Picking and designating probably go through `Camera.main`, which only finds a camera tagged "MainCamera". That means that in Full Control mode, rays are still cast from the RTS camera's view, or from nothing. I could change every caller to use whichever camera is active, but that spreads across many scripts. Tagging all three as main cameras is simpler. `ControlPlayer` enables one camera at a time, and `Camera.main` only returns an enabled camera, so whichever is active wins.

The risky case is at startup. If all three cameras are tagged and enabled, `Camera.main` could return any of them. So the full and adventurer cameras must start with their `Camera` disabled and only the RTS camera enabled. After that, `ControlPlayer`'s switching decides which one is live. I still need to check that `ControlPlayer` enables and disables the `Camera` component, not only the GameObject. I also need to check that the SSAO effect and the later per-camera setup loop do not mind a camera that starts disabled.

Two tests should pin this down. The first spawns a goblin 10 units along x and 10 units along z from the first settler and waits for `goblinFireObj` to appear. After a short wait, it checks that the child light's range lies between 1 and 11.99, which means the light is on and already shrinking. It then waits for the fire object to disappear, and checks that no exception was logged. The second switches to Full Control, clicks Ada and expects her name label to appear. It then drags Dig / Mine over the ground near the origin and checks that at least one block under the drag is designated.